After I run the developer's Get Chunks command on a terrain whose tiles each have LOD0, LOD1 and LOD2 meshes, entering play mode does not show each tile at the right detail level. The command should leave the terrain ready to play, so that each tile shows only the mesh that matches its distance from the camera, with no errors. Near tiles should show full detail and far tiles the coarsest mesh.

Right now `GetChunks` walks the tiles under the terrain and builds a `LODGroup` for each one from its three mesh renderers. It does not fill the `chunks` array, though, and that array is probably what the terrain's runtime update reads to turn renderers on and off against `lod1Distance` and `lod2Distance`. So after the command the chunk entries stay empty, and the first frame either throws or leaves every level showing. I could rely on the `LODGroup` alone, but the runtime switching works from `chunks`. The simplest fix is to create a `Chunk` for tile i in the same loop. Each one gets the three renderers in LOD order, a 2D centre taken from the x and z of `lod0.bounds.center`, and the tile's collider cast to `MeshCollider`. That cast gives null when the tile has no mesh collider, and the runtime code still needs a look to confirm it copes with that.

The test creates 36 tiles per level, spaced 100 units apart along x. It sets the distances to 150 and 300, invokes the non-public `GetChunks` by reflection, and puts the camera at the origin. Then it steps once and checks that there are no errors. Tile 0 should show only LOD0, tile 2 (at 200) only LOD1, and tile 5 (at 500) only LOD2.